When a device has several sub-devices with step-dim features, writing features back puts the first step-dim feature's programming into every sub-device, whichever sub-device it came from. Each sub-device should get back the step-dim settings that belong to it, so per-sub-device configuration survives editing.

UpdateSubdeviceFromFeatures is called per sub-device, but it picks the step-dim feature with FirstOrDefault over ecgInstance.Features, filtered only by type FeatureStepDim4Dim. With more than one step-dim sub-device, every call finds the same first feature and copies its Programming into the current subDevice. That overwrites the others' settings with the first one's. Both FeatureStepDim4Dim and SubDevice expose PgmName, which probably identifies the sub-device a feature was extracted from. So I add a PgmName equality check to the existing predicate rather than relying on position or order in the collection. Order is fragile if features are added or reordered.

If no feature matches the PgmName, the result is null and the existing null check skips the write. The sub-device then keeps its current programming instead of taking a stranger's. I still need to confirm that the extraction side sets PgmName to exactly the sub-device's value, since the comparison is an exact string equality. A test should build two sub-devices with different PgmNames and different step-dim programming. It should then check that each one gets back its own Programming, and that a sub-device with no matching feature stays unchanged.